The progress messages raised during hotfix file backup, install and cleanup in HfCopyOperation call .ToString() on the result of string.Format, which is already a string. This is a redundant call that clutters the code and trips analyzer warnings. Please tidy these status calls without changing the text reported.

In BackupOldFile, InstallNewFile and CleanupBackup, each status callback builds a ProgressEvent from string.Format(Resources.IDS_FMT_FILE_..., DstFilePath).ToString(). string.Format returns a string, so String.ToString just hands back the same instance. The call does nothing at runtime, but it hints that a conversion is needed and draws a redundant-call warning. The fix is to drop the trailing ToString in all three places. I could instead move the formatting into a shared helper, but three one-line sites don't justify a new abstraction, and the task is only the cleanup.

Behaviour is otherwise unchanged. The null check on status and the WriteLine fallback stay as they are, and the ProgressEvent receives an identical string. Nothing else in the class should need to change. No new test is required. At most, an existing test could confirm that the three progress messages still contain DstFilePath formatted through the resource strings.